The simulator looks for its simulation data file and settings file in the application domain's base directory. That is not always the folder that holds the program. When the code is hosted elsewhere, for example under a test runner, it reads and writes the wrong location. Both files should always be found beside the program's own assembly.

Right now `SimDataFilePath` and `SettingsFilePath` are both built from `AppDomain.CurrentDomain.BaseDirectory`. That value belongs to whatever process hosts the domain, not to the assembly that contains `Settings`. Under a test host or some other loader it can point somewhere else, so settings get saved to one place and read back from another. I'll add a private `ProgramFolder` property that takes the directory of `typeof(Settings).Assembly.Location`, and point both paths at it. That keeps the anchor in one spot, though the lookup still runs on every access. One edge case is an assembly loaded from bytes, where `Location` is empty and `Path.GetDirectoryName` would not give a usable folder. I'm assuming the simulator is always loaded from disk.

The tests must match. `SettingsTests` builds its own settings.json path and should use the same assembly-location rule. A test should pin down that settings saved through the form are read back after the type initializer runs again. That round trip only holds if both sides agree on the folder.